When a story album's cover image is in a format the device does not support, the error dialog is built but never shown, and the transfer continues. Users should see the notice and the operation should stop. Separately, the metaview/metaitem choice is always forced to the default, which ignores any value already determined.

Right now, when the cover image format is unsupported, I create a DeleteFailDialog and give it a DeleteFailDialogVM carrying the formatted Res.MSG_NotSupportedFilePormat2 message. Then I do nothing with it, so the user never sees the dialog and execution falls through into the request logic. I'll show it through KiesPopupFrame.Show, owned by Application.Current.MainWindow and titled Res.MNU_Notice, and then return. That needs the Kies.UI.Dialogs using. Returning early keeps a file that cannot be handled from being requested.

Further down, bnrv is unconditionally set to "1" right after the loop that probably fills it in. Any value found there is thrown away, so "2" can never choose the metaview parameter. I'll default it to "1" only when it is still null. That keeps the ToLower call from throwing and lets a found value through.

A test should check three things: an unsupported cover shows the notice and sends no request, a bnrv of "2" selects metaview, and a missing bnrv falls back to metaitem.